In the owner/depot parameters form, when I pick an active putaway strategy and an active delivery (picking) strategy, save, and then reopen the form, those two strategy selections are not shown. If I then save again without touching them, the saved strategies appear to be lost. Inactive strategies seem to behave the other way round. I want every saved parameter to come back exactly as saved on reopening: validity, wait minutes, putaway interval, both strategies and the process order type. Saving again unchanged must keep them, or users will wipe their configuration without noticing.

When QueryOwnerDepotsForm loads an owner/depot record, it looks up ODP_PUTAWAY_STRATEGY_ID through ServiceMaintenance.TmtStrategiesGetById and ODP_DELIVERY_STRATEGY_ID through VobStrategiesGetById. It fills CmbPtwStrategy or CmbPckStrategy and the description text box only when strategy.STR_STATE is not equal to StateMaintenance.A. That test is inverted. An active strategy, which is the normal case, falls into the Else branch. That branch probably leaves the combo empty or clears it. A strategy that is not active gets selected, which is the opposite of what is intended. Because the form saves whatever the combos hold, a second save after reopening probably writes the missing strategy back as empty. That is why the value seems to vanish.

The fix is to flip both comparisons to equality with StateMaintenance.A, so only active strategies are restored into the combos and names. I considered removing the state check entirely so any saved strategy would be shown. The Else branch, though, shows that non-active strategies are deliberately handled differently, so I keep that behaviour and only correct the direction. Both blocks have the same mistake and must change together. I should still look at what the Else branch does for an inactive strategy, and check whether the combo data sources only list active strategies, since setting SelectedValue to an id that isn't in the list silently clears the selection.

The test should cover the complete round trip, not just one load. It seeds an active TMT strategy and an active TOB strategy sharing id 9331, plus a task-type config for owner 1 and depot 1. It sets the three text boxes and the three combos, then saves. Next it reopens the form twice, asserting all six values each time and saving again in between. The second reopen is what shows that an unchanged save keeps the strategies rather than erasing them. The text boxes and process order type are included so the whole parameter set is pinned down.